FormatTextMeshFollowingTemplate never returns when the text has more explicit line breaks than its template allows. Shrinking cannot remove a line break, so the scale keeps falling toward zero and the caller hangs. The formatter should give up and return the text, shrunk but with a scale still above zero. Separately, the text interpreter should emit tags that follow one another as a single fragment, together with the character after the last tag, and this should be covered by a test.

Today the formatter loops while numberOfLines is above maxLines or totalLength is above maxLineLength, and each pass after the first lowers the scale by reductionSize. A text like "a\nb" against a one-line template such as "xxxxxxxx" keeps two lines at every scale, so the condition never becomes false and the scale goes to zero and past it. I could count the explicit breaks first and skip shrinking, or cap the number of passes. I would rather also stop once textMesh.Scale.x is no larger than reductionSize.x, because that one guard covers both the unfixable breaks and the zero-width case. The guard applies only when j is above 0, so the first pass, which does the wrapping at the last blank, always runs. The existing cases should behave as before: wrapping, and shrinking "aaaaaaaaa" to 0.75 against a seven-character template. I'll note the limit in the method's test summary.

The test runs the call inside Task.Run and asserts that it finishes within 10000 ms, so a regression fails the test instead of hanging the suite. It also checks that "a\nb" comes back unchanged and that broken.Scale.x stays above zero. For the interpreter, Begin("{red}{blue}a") should yield "{red}{blue}a" as one fragment and then null. The interpreter code that merges consecutive tags still needs a look to confirm it behaves this way.